The materia sell list does not keep its summary in step with the player's picks. The pick count against the maximum and the total sell price should update whenever selection changes. Selling and clearing should only be possible with at least one materia picked, so an empty sale cannot be started.

The sell list already calls setSelectInfo after selection changes, but that routine is missing. So there is nothing that recomputes the summary from selectMateriaList. I'll add it privately in this class. It sums each picked item's MateriaData.SellPrice into a long and writes sellCount as "count/MaxSelectNumber". It puts the total into sellMoney through MenuHelper.getGilString. It enables executeButton and unselectButton only when the list is non-empty. I'm mirroring the strengthen screen's routine of the same shape rather than building a shared helper, because each screen has different labels and different per-item fields.

I keep the running sum as a long so that many high-priced picks cannot overflow. The empty list gives 0/MaxSelectNumber, a zero price and both buttons disabled. A test should pin down that picking and unpicking recomputes the total from scratch rather than drifting. It should also check that both buttons turn off exactly when the last pick is removed.